Several UI test classes for the contract view repeat the same few lines to open a contract. Each one finds the dgVertrag grid, moves the current cell to the first visible cell of a row, pumps messages, and picks out the ucVertragDetail panel. DocumentTests and DetailStartTests each keep their own private copy. DetailStartTests also builds the host by hand instead of starting VertragMain the usual way. I want one shared way to open a contract, either the first one or one chosen by id, so the tests stay consistent and short.

Right now each test that needs the detail panel selects the grid row itself. The pattern is always the same. It gets dgVertrag through Own(Of DataGridView), sets CurrentCell on grid.Rows(0) at the first visible cell, calls Application.DoEvents, and then finds the single ucVertragDetail under main. This file has it three times: once in a factory function and twice inside ModalDismisser blocks. Other test classes carry the same lines. DocumentTests wraps them in a private ShowContract. DetailStartTests has its own SelectContract, which picks the row by the colAutoID cell value. It also has a Start that logs in, sets up PlugInManager and puts VertragMain into a Form by hand.

None of this is a defect, just duplication. Any change to how a contract gets opened would have to be made in many places. HostStart already holds the shared helpers, such as StartVertragMain, Find and Own, so a helper for opening a contract belongs there too. I'll add OpenContract(main, optional id). Without an id it uses the first row, as every copy in this file does. With an id it matches colAutoID, as DetailStartTests needs.

For the id lookup I'll use Single rather than the First that SelectContract uses. That way a missing id or a duplicate fails loudly instead of quietly picking a row. The default of -1 never matches a real id, so "id < 0 means first row" is a clear signal. Keeping CurrentCell on the first visible cell matters, because setting it on a hidden cell would throw. DoEvents has to stay before the panel lookup so the selection handler has run.

In this file I'll swap all three call sites for OpenContract(main). DocumentTests drops ShowContract. DetailStartTests drops both SelectContract and its hand-built Start. It then goes through StartVertragMain(1) with OpenContract(main, 1), which lets it shed the now-unused Imports. I should check that StartVertragMain sets up the same security and plug-in state the old Start did. The behaviour of the tests must not change. The existing assertions, such as tbAZ showing "AZ-1" and the Anlagen grid contents, already pin down that the right contract ends up in the panel.